The revenue pie chart control reads confusingly in a few places. A local holding a height is called `innerBottom`, so it looks like a coordinate. The scaling helper's parameter uses the escaped keyword `@in`. A StringFormat named `truncatedName` is really a format object, not a name. A redundant cast sits inside a distance calculation. This is a readability cleanup with no change to painting or hit-testing. It matters because people reading these layout calculations misjudge what the values mean, which makes future layout fixes error-prone.

In OnPaint, `innerBottom` is computed as `panel.Bottom - innerTop - S(12)`, the space below the divider minus a bottom gap. The comment above it already admits "This is a height". It is then passed as the height argument of the two Rectangles given to DrawMainPieChart and DrawCategoryDetailList, and checked against `S(60)`. The name suggests a y-coordinate, and that invites someone to subtract innerTop from it a second time. I rename it to `innerHeight` and keep every use and the `< S(60)` early return exactly as they are. The comment can stay, since it still holds, though it now mostly repeats the name.

The local function `S` takes its parameter as `@in`. That works, but escaping a keyword only to name a parameter is noise, so `value` is clearer. In the category detail list, `truncatedName` is a StringFormat with EllipsisCharacter trimming and NoWrap. Calling it `nameFormat` says what the object is and leaves the trimming to its initializer. In the hit-test code, `Math.Sqrt((double)(dx * dx + dy * dy))` casts a float sum that Math.Sqrt would widen to double implicitly anyway. Dropping the cast gives the same result, because the product and sum are still evaluated in float before widening either way.

I considered deeper restructuring, such as passing a Size or computing the inner rectangle once. That would change method shapes for a pure naming problem, so I stay with renames. The same cleanup is probably happening in sibling controls: vague brush and rect names in the print preview and the revenue chart, and the preview field in the settings view. I should check for other uses of the renamed locals, but all three are method-scoped, so nothing outside this file can reference them.

Behaviour must not move. A test, or a quick visual comparison, should confirm that the chart and detail list render with the same bounds at 96 DPI and at a higher DPI. It should also confirm the early return still fires when the remaining height is below `S(60)`, that long category names still ellipsize, and that hovering the ring still selects the same slices.